On the on-screen keyboard, pressing a key when the text is already at its maximum length correctly adds nothing. But if the finger then slides off that key, the keyboard treats it as taking back a character and erases the last real character of the text. Also, a key whose press fills the text to the limit should still cycle through its letters on repeated taps, as it does anywhere else; cycling at the limit needs to keep working. Both matter because users on a small touch screen often slide off keys, and losing text that way is confusing.

Today keyButton_OnNewKey always passes the key's CurrentKey to AddKey, and InsertKey quietly returns when TextButton.Label.Length is at or above MaxLength. keyButton_OnLeave, on the other hand, always calls BackspaceButton_OnClick, on the assumption that the press it is undoing put a character in. On a full text field that assumption is false, so sliding off a key that added nothing deletes a character the user typed earlier. The leave handler has no way to know whether the press actually added anything.

I want the keyboard to remember, at the moment a new key press starts, whether that press is allowed to add a character: the text is shorter than MaxLength. I'll keep that in a private flag, set in keyButton_OnNewKey, and have keyButton_OnLeave backspace only when it is set. I'll also make InsertKey gate on the same flag rather than re-checking the length. A key that fills the text to MaxLength probably reaches InsertKey again when it cycles to its next letter. At that point a fresh length check sees the text full and refuses the letter. The decision made at press time is the right one for the whole press, so repeated taps on the key that filled the text keep cycling. I'd rather tie both the insert and the take-back to one decision than keep a length check in InsertKey and bolt a separate check onto the leave path, because the two could disagree.

The test should set up a keyboard with text "xy" and MaxLength 2. It presses the first key, then sends the mouse-leave to the key, and checks the text is still "xy". It then raises MaxLength to 3 and taps the same key twice, expecting "xyb". That pins both the take-back on a full text and cycling on the key that filled it.